The example host's in-memory file repository does not behave like a real one when asked for the changes between two revisions: entries that stayed the same are simply omitted. Code that rebuilds a file from these change lists, such as the file builder run through a build job, probably treats anything missing as gone. A second rebuild can then lose a comment that was already there. The in-memory repository should report untouched entries as `Unmodified`. Tests should confirm that a rebuild keeps unchanged comments and picks up a changed attachment's content.

Today `GetChanges(newRevision, oldRevision)` in the in-memory host calls `Diff`, which emits `Created` for new keys, `Updated` when the version id differs, and `Deleted` for keys gone from the newer commit. An entry whose version id is equal produces nothing at all. The `FileRepositoryEntryChange` enum already has an `Unmodified` value, so consumers likely expect a full listing that includes it. A builder working incrementally from the previous revision probably drops the first comment when only the second one shows up as `Created`. I want `GetChanges` to list equal entries as `Unmodified` with their version id. `GetEntriesAtRevision` also goes through `Diff`, so I'll make this an optional flag on `Diff` that defaults to off, and only `GetChanges` passes it. That leaves every other caller's output as it was.

The existing store test that compares `GetChanges` against an exact list of created, updated and deleted entries would now also see unmodified ones. I'll filter `Unmodified` out there so it keeps checking what it was written to check. The new test needs `IOneTimeJobPerformer` and `BuildFileJob`, which is why the jobs namespace is imported.

The new test resolves the builder through `IFileBuilder` and the rebuilt store through `IRepository<File>`. It adds a comment, commits, and runs `BuildFileJob` for "case-1". Then it adds a second comment, commits and builds again, and asserts that both bodies are present. Next it replaces the single attachment's `Bytes` with new text, commits and builds. Two things must hold: the rebuilt file's `Revision` equals the stored file's revision, and the attachment reads back as the new text. That pins down the other side of the fix: a pure content change, which is an `Updated` entry next to many `Unmodified` ones, is still applied and not skipped.